Bitmap sources are bound to whichever thread first asks for a conversion. If that first call happens on a background thread, every later image is created on that worker's dispatcher, and the UI cannot use those images. Images should be created on the application's UI dispatcher whenever an application exists.

Today the conversion method sets _dispatcher lazily from Dispatcher.CurrentDispatcher on its first call. It then uses CheckAccess: a call on that thread builds the bitmap directly through CreateBitmapSourceThreadSafe, and any other call is marshalled there through Invoke. The trouble is that "first caller" is arbitrary. If a worker thread gets there first, the cached dispatcher belongs to that worker, which probably has no running message loop. Invoke to it could then hang, and the resulting WPF objects carry the wrong thread affinity for the UI.

The fix is to prefer Application.Current.Dispatcher when Application.Current is not null, and to keep CurrentDispatcher as the fallback. That fallback covers hosts with no WPF Application, such as tests or other hosts, where the old behaviour is the only sensible choice. The cached field and the CheckAccess/Invoke path stay as they are, so only the choice of dispatcher changes. I also update the comment to describe the new rule. A test should make the first call from a background thread while an Application exists and check that the returned source is bound to the application's dispatcher.